The salary credit dataset carries many typed accessors that nothing in the project reads or writes. These include column getters, row properties with setters, and row add, new and remove helpers. Other tables in the same dataset have the same kind of unused accessors. Readers take these members as signs that the forms depend on those fields, for example bank code, article, personnel number, unemployment and final insurance amounts. That makes the payroll code harder to follow and to change safely. Trim the dataset to the members that are actually used. Loading, calculating and saving a salary document must not change in any way.

Each typed row class here is a thin wrapper. Every property calls Get<T> or Set with the column name as a string. The table classes expose DataColumn getters that return private column fields, and spSalaryCreditDetailsPro_SelectDataTable also has AddspSalaryCreditDetailsPro_SelectRow, NewspSalaryCreditDetailsPro_SelectRow and RemovespSalaryCreditDetailsPro_SelectRow. Many of these members have no callers. That is true of the whole property set on spSalaryCreditPro_SelectRow apart from x_, and of xPersonelNo, xHasUnemployment and the xFinal* amounts on the detail rows. It is also true of the descriptive fields on vShowPersonsRow, tPersonAccountRow, tSalaryContractRow and _SearchTitle_SelectRow, and of several formula fields such as xCoefficient and xFixPoint. The xActivityDaysColumn getter says formulas of kind 1 read the column, but the reading that matters probably goes through the row's xActivityDays property, and that property stays.

Deleting an accessor does not delete the column. The properties only look columns up by name. The columns themselves come from the table's own setup or from the fill, so the data that is loaded stays the same. Grid binding and report fields bind by column name through the DataView, not through these CLR properties. Grid columns such as xCodeDataGridViewTextBoxColumn1, and any report that prints a removed field, should therefore keep working. Any code that used one of these members in a typed way will fail to compile, so the build is the main check for direct callers.

The risk is in code the compiler cannot see. I need to check whether anything reflects over the typed row properties, for example an export path, or reads members by name through late binding. A string indexer such as row["xDate"] is not affected. I also need to check that no designer file still refers to one of the removed column getters. The private column fields, such as columnxActivityDays, stay in place, since the table may still set them up. Only the public getters go.

I could mark the members obsolete, or leave them in place "for completeness". Either choice keeps the noise this cleanup is meant to remove, and a reader still has to work out which fields the salary calculation really uses. Removing them makes the dataset describe what the forms read: person, row, code, insurance and tax flags, activity days, the sums, the insurance, unemployment and tax prices, and the credit price. If a feature needs a field later, adding one Get/Set line back is cheap.

The same pass fits the neighbouring code. The table adapter collapses its DataRow Update overloads into one Update(DataRow[]) that still returns 0 for an empty array and disposes its adapter. The filter box ignores the options its forms never act on. The navigator's enums lose values that nothing selects. In the tests, the repeated code that opens the form and edits a new detail code moves into shared helpers. None of these changes should alter what a user sees on the salary credit form.

Tests should pin down behaviour, not members. Opening frmSalaryCreditPro on an existing document must still produce the same pay rows, "101|30000000|2100000|6900000|1790000|26110000" and the matching row for 102. Creating a new document and typing a personnel code into the detail grid must still fill the row as before. Saving must still go through the adapter's Update paths. If the project builds and these tests pass unchanged, no behaviour depended on the removed accessors.